The print code that maps a job's duplex setting to the printer's duplex mode and binding edge compares `SimpleDuplexType` against the bare numbers 1, 2 and 3. A reader has to guess that 1 means one-sided, 2 long-side and 3 short-side. That is easy to get wrong, and the code breaks silently if the meaning of the values ever changes. I want these checks to refer to the project's shared named duplex values. The printing behaviour and binding edges must stay exactly as they are.

Right now the method decides a `Duplex` value in two places. The first is an if/else chain near the top. The second is a block that also calls `BindingPositionSetting.SetBindingPositionFuc` with `PositionEnum.KmdrvBindingedgeLeft` or `KmdrvBindingedgeTop`. Both compare `dto.SimpleDuplexType` to the literals 1, 2 and 3 and combine that with `dto.PrintDirection` being 1 or 2. The comment above the second block explains the binding logic, but the literals themselves say nothing. Anyone changing this has to keep the number-to-meaning mapping in their head.

The `GalbeNex.Common` namespace probably holds a `DuplexType` enum with `Onesided`, `LongSide` and `ShortSide`. I want to use those members instead of redefining constants locally. That means adding `using GalbeNex.Common;` and casting each member to int, since `SimpleDuplexType` is compared as an int. I don't want to change the DTO's field type to the enum here. That would ripple into serialization and other callers. The cast keeps this change local and keeps the behaviour identical.

The main risk is the enum's underlying values. The whole change is only correct if `Onesided` is 1, `LongSide` is 2 and `ShortSide` is 3. I need to open the enum and confirm this before relying on it. If the values differ, or the enum is zero-based, every branch would quietly pick the wrong duplex mode or binding edge. I'll also check that nothing else in the imported namespace has a name that clashes with `Duplex` or `PositionEnum` and makes an existing name ambiguous.

I'm leaving `PrintDirection` as the literals 1 and 2 for now. The inline comments mark those branches, and I have no confirmed named type for direction. The structure of both blocks stays the same, including the redundant branches in the first chain, where the ShortSide and LongSide cases give the same result for either direction. Only the operands change. Other files may use the same magic numbers, and they should probably get the same treatment separately.

A test should pin down the full mapping, so that any drift in the enum values shows up. The inputs are `SimpleDuplexType` 1, 2 and 3, each with `PrintDirection` 1 and 2. For each pair it should check the chosen `Duplex` value. Where it can be observed, it should also check the binding edge passed to the setting call: Left for long-side portrait or short-side landscape, and Top for short-side portrait or long-side landscape. A direct assertion on the integer values of the `DuplexType` members is a cheap guard as well.